Calling Reset on the achievement tracker leaves it with no achievement targets. Afterwards, progress such as collecting coins is no longer tracked or saved, and this persists across an engine reset. Reset should wipe progress while keeping every achievement present with its target, ready to record new progress.

Right now AchievementTracker.Reset only replaces Data with a fresh AchievementData. It does not run InitData, which the normal startup path probably uses to fill in the achievement entries and their targets. So the reset object likely holds no targets at all. The existing test only checks that the sum of CurrentValue is 0 after a save and an engine reset, and an empty list also sums to 0. That is why the test passes and the bug goes unnoticed. The fix is to call InitData right after building the new AchievementData, which reuses the same setup path instead of duplicating it inside Reset.

The test should pin down the actual state after a reset. Total_Coins_Collected must still exist, with CurrentValue 0, TargetValue 2 and Completed false. Calling GameManager.AddTokens(1) afterwards must also be recorded, so once the tracker saves and Engine.Reset runs, the reloaded sum is 1 instead of 0. I should check whether InitData has side effects beyond seeding data, such as event subscriptions, which could be registered twice when called again.